The page scripts that wait for their model clone to load hold the search helper and the found clone in variables called `xx` and `xy`. These names say nothing about what they hold, which makes this repeated setup hard to read. The variables should be renamed so their purpose is clear, with no change in behaviour.

The coroutine waits with WaitForEndOfFrame until the first child of this transform has children. It then builds a BTFind over the transform and looks up `gameObject.name + "(Clone)"`. If that lookup finds something, it takes its gameObject as prefab_Model, adds songshu_new to it and disables that component. The helper is called `xx` and the result `xy`. Those names tell the reader nothing, and the same block is repeated across many page scripts, some of which spell the helper differently. I will use `btf` for the helper, matching the class name, and `clone` for the result, since that is exactly what it looks up.

This is a rename only. The lookup arguments, the null check, the component added and its disabled state all stay as they are. I am not pulling the shared block into a common helper. That would be a wider refactor with its own risk, and this task is about readability. Every later use of the old names in this method has to be updated so nothing still refers to `xx` or `xy`. The sibling scripts get the same treatment for consistency, including secondary lookups such as `xx1`. For a check, the project should still compile and each page should still find its clone and wire up its component as it does today.